The startup script looks up the relay repository twice from the service provider. The first lookup is inline when seeding a new stream's relay config. The second is a separate local near the end, used for the dead-letter report. This is a small tidy-up: resolve the relay repository once, next to the stream repository, and use it for both purposes, so the script reads consistently. Behaviour stays the same.

Right now `streams` is resolved once after `host.Build()`, but `IRelayRepository` is handled differently. Inside the "stream doesn't exist yet" branch it is fetched inline with `GetRequiredService<IRelayRepository>()` just to call `CreateRelayConfigAsync`. Much later, after the stats line, it is resolved again into a local `relays` for the dead-letter count and listing. The two lookups are redundant, and the inline call wraps the `RelayConfig` construction awkwardly.

I'll declare `relays` right after `streams` and use that local both for `CreateRelayConfigAsync` and for `GetDeadLetterCountAsync`/`GetDeadLettersAsync`. The later declaration then has to go, or the duplicate name won't compile. I'm keeping the same variable name so the dead-letter code needs no edits. Whether the second resolve returned the same instance depends on how `IRelayRepository` is registered, which I'd probably want to check. If it's scoped or transient, using one instance for the whole run is still fine for a single-shot script. Nothing new needs testing; the existing behaviour of seeding and dead-letter output should be unchanged.